When a row in the list grid is edited and Update is pressed, the values typed into the row are not what gets stored. The item is saved with the values it already had, so in-place editing silently does nothing. Updating a row should save exactly what the user typed, with surrounding spaces dropped, and the list should then show the new values.

Today ugrv_list_RowUpdating takes the edited row, has each BoundField extract its value from its cell into an ordered dictionary, and copies every entry onto the session item with SetValue before calling Update. The catch is that the page binds the list again before this event runs. The edit row's text boxes are then rebuilt from the stored data, so ExtractValuesFromCell reads back the old values instead of the posted ones. Stopping the rebind is probably not practical: the page relies on BindList in several places, and the grid's columns have to be rebuilt after view state anyway. So I read the posted values straight from the form instead.

For each BoundField column whose cell holds a TextBox as its first control, I look up Request.Form under that text box's UniqueID. Since the rebuilt control lives at the same place in the control tree, its UniqueID should match the name the browser posted. I then call SetValue with the field's DataField and the trimmed text. Cells with no controls, controls that are not a TextBox, and fields with no posted entry are skipped, so those properties keep their current values. The item lookup by page index and row index stays as it is, and so do Update, leaving edit mode and rebinding. This leaves OrderedDictionary unused, so its using directive can go. A test should edit a row on a page other than the first, change a text field with spaces around it, update, and check that the list and the stored item show the new, trimmed text.